The test comments in the aircraft domain tests begin with labels such as "J1:", "J5, J6:" or "J10:". Other test files carry the same kind of label. The labels mean nothing to someone reading a test today and point to no document in the project. They also clash across files: "J8" stands for different things in the aircraft, location and module tests, and one test method even has a "J8_" prefix in its name. The labels should go, so that each comment reads simply as a plain sentence describing the behaviour its test pins down.

Each test in this aircraft domain test class has a short comment above its [Fact] describing the behaviour covered. Examples are the aircraft manager reading the account's AC6 files, taxi fuel as burn rate times time, and the CG envelope giving the best CG and width. Every one of these comments opens with a label: a single one like "J1:", "J7:" or "J10:", or a group like "J4, J5, J6:" or "J5, J6:". The sentence after the label already says everything the reader needs. The label adds a cross-reference that nothing in the project resolves.

The same numbering runs through other test classes, and that is where it gets confusing. The location tests restart at J1 through J7. The database adapter tests use J9. The module framework test uses J8 for the flight list's corporate data checks, while here J8 means performance interpolation and point set serialization. So a label does not identify anything, and it can mislead anyone who searches for it. The cleanest fix is to drop the labels everywhere and keep the prose.

In this file the work is small: strip the label from each comment and capitalise the first word, because the remainder now starts the sentence. That gives "The user's aircraft manager reads…", "Fuel added goes on top…" and "Aircraft errors carry their severity." For the two-line comments I only touch the first line and leave the continuation lines as they are. Test names, asserts and helpers such as the AC6 file writer and the descent performance factory stay unchanged. Only comment text changes in this file.

I considered replacing the labels with something meaningful, such as the name of the class under test. The test method names already carry that, though, and a second tagging scheme would go stale the same way. Leaving the labels in place and documenting them somewhere would mean inventing a mapping that does not exist. Plain descriptive comments are the least that still holds up.

The other test files need the same treatment so nothing stays half-labelled: the location locator tests, the database adapter tests (including the XML summary on the class), and the module framework test. That last one also has a method named J8_CorporateDataChecksOfTheFlightListModule, which should lose its prefix so its name matches the unlabelled comment. Renaming a test method changes its display name in the runner. Any filter or list that names it probably needs a look, but xUnit discovers it by the attribute, so it still runs. After the edit I will also search the test project for any remaining comment or name starting with "J" plus a digit, so none is missed in files I have not opened yet.

There is no behaviour here for a new test to pin down. What matters is that the suite builds and the same set of tests passes as before. The renamed method in the module tests should still be discovered and pass under its new name. I will run the aircraft, location, database and module test classes once to confirm that nothing changed except the text.